Three test suites (core, RC car, tuning) each copy the same reflection code that replaces a ViewModelManager's pipe servers with servers on a per-run pipe name. Isolating a manager's pipes should be done in one shared place. Today a fix to that logic has to be repeated in every suite.

In the core test setup, after creating a ViewModelManager, the code takes the manager's server list through the Servers helper. It builds a name from "CoreTests", the process id and a new GUID. It then replaces each server, by reflection, with a new instance of the same type built on that name plus its index. Only then does it call Start("DK2") and return the manager with pipe + 0. The RcCar and Tuning setups repeat this loop nearly word for word. The only differences are the prefix and that they read the `_servers` field directly instead of going through Servers. The duplication is the whole problem.

I'll pull the swap into an internal static method on CoreTests. It takes the manager and a prefix and returns the name stem. Callers still add the index themselves, as Tuning does with pipe + 0. I'll keep Start outside the method, because the other suites do their own setup around it. Both other setups then call the method with their current prefixes. The swap still has to run before Start. Existing tests should behave the same, since the names keep the same form.